When the main window builds the view model for an EdgeOCR cluster, that view model never learns which definition is open. It has no access to the definition's tables and Scandit or EdgeOCR clusters. Each new EdgeOCR view model should receive the open definition so it can look those up.

In the EdgeOCR branch, this main view model creates a ClusterEdgeOCRViewModel, calls SetParameters(inputParams), subscribes OnInputErrorEvent, and stores it in _viewModels[sheetNo][clusterIndex]. The cluster view model is getting a settable TopReport property of its own. Nothing assigns it, though, because this class does not hold the definition either. I'll give this class a public TopReport property, to be set by whoever opens the definition, and copy it onto each new EdgeOCR view model. Passing it through the constructor would mean changing every call site. A plain property matches how the other wiring here is done.

The assignment has to come before SetParameters. Loading the cluster there may already need the table or cluster lists. If TopReport is still null when a view model is created, the child gets null, so the child probably needs to guard against that. A view model built before the definition is set keeps the old value. I still need to check where this view model's TopReport gets set. A test should confirm that a freshly created EdgeOCR view model holds the same TopReport instance before SetParameters runs.